The rule-modes test in the rules tests does two jobs. It checks that each search mode (plain, wildcard, regexp, match case, whole word) finds the right cells and replaces them correctly. It also saves and reloads the rules with its own copy of what the wizard's Save and Load buttons do. That copy can drift from the real buttons and still pass, and it runs the Excel search twice. I want this test to cover only matching and replacing for each mode. Saving and loading rules should be checked through the wizard itself.

The test currently builds a small workbook and a list of cases, each pairing a rule with the cells it should hit and the text it should produce. It wraps the rules in a RulesManager called saved. Then it writes every rule's ToString to a RulesList.dat file in the test folder with a StreamWriter, reads the file back through Rule.FromString into a second manager, and asserts the count. Finally it runs the same search and replace checks over both managers. The comment says this happens "as the wizard's Save and Load buttons do". It is a hand-written copy, though, not the buttons.

That copy is the problem. If the wizard's save or load path changes, for example its file handling or how it joins the rules, this test keeps checking the old behaviour and still passes. It also mixes two concerns, so a failure in the loaded pass does not say whether matching or persistence broke. The wizard tests are probably where a save/load round trip belongs, driven through the real toolstrip buttons and file dialogs. Their modal helper now closes stray modal forms instead of hanging, which probably makes that workable. I would rather leave persistence to them than keep a second, weaker version here.

So I rename the test to RuleModesMatchAndReplace and build a single manager from the cases. I search the book once and keep the per-case assertions as they are: the joined cell references found for that rule, and the result of Replace on the first found target. The folder no longer has to be kept for a file, so it can be passed straight into TestBooks.Open. One thing stays fragile: each case still indexes mine[0]. A rule that finds nothing fails with an index error rather than a clear assertion, but the Cells assertion runs first and reports the mismatch before that.

With the file writing gone, this test no longer uses StreamWriter, File or Path. The System.IO import in this file needs a look, since other tests here may still rely on it. The test should pin down, for every mode, exactly which of A1 to A5 match and what the replacement yields. The round trip of the rule list should be asserted in the wizard tests.